The gamma-function helper in the ModelElements code is named `Gamma2`, which reads like a second variant or a leftover and gives callers no hint that it is simply the gamma function. It should be exposed under the plain, expected name so the Weibull moment calculation and any future callers read naturally and the API is less confusing.

The helper in GammaFunctions is documented as returning the approximated value of the gamma function, yet it is called `Gamma2`. The Weibull branch of the moments code calls it four times to build the raw moments B^r·Γ(1 + r/A), then converts those to central moments for SampleMoments. Nothing about the body needs to change. The only problem is the misleading suffix, so I am renaming the method to `Gamma` and updating those four call sites. I am leaving the arithmetic and the central-moment conversion untouched.

I considered keeping `Gamma2` as an alias or a forwarding wrapper. Since this file holds the only callers that need updating, a clean rename is simpler and avoids two names for one function. Before renaming, I still need to confirm that GammaFunctions has no existing member called `Gamma` with the same signature, because that would collide. A quick test should pin down that the Weibull moments are unchanged. For example, with A = 1 (the exponential case) the variance should equal B².